In the `actions` class, the block that drops elevator blocks from `dusts` when the local character is far from them, and the block that tells a bullet to play its "bulletX" animation once it is far from its firing character, use vague local names such as `rb1`, `rb2`, `traceRB1`, `traceRB2` and `parent`. These names hide what the values are and make the distance checks hard to follow. Rename them so each name says what it holds, with gameplay behaviour unchanged.

For the local player's character ("char" plus `MenuManager2.myPlace`), the code looks up "BLOCKS/elevator1" and "BLOCKS/elevator2" under `newMain` and stores them as `rb1` and `rb2`. The `rb` prefix reads like a Rigidbody reference, but these are GameObjects. The absolute vertical distances to them are stored as `traceRB1` and `traceRB2`, and "trace" does not say "distance". Each block is removed from `dusts` when its distance is greater than 2.0f. In the bullet branch, `parent` holds the character found by "char" plus the bullet's tag. It is not the transform parent. It is the character the bullet belongs to, and the bullet plays "bulletX" once the Vector2 distance to it is greater than 5.8f.

I'll rename these to `elevatorBlock1`/`elevatorBlock2`, `elevatorDistance1`/`elevatorDistance2`, and `ownerChar`. I'm choosing `ownerChar` over something like `parentChar` because "parent" is what misleads today. The calls such as `elevatorBlock1.gameObject` stay as they are so the code does the same thing. These are method locals, so nothing outside the method needs to change. I should still check that no other local in the same method already uses one of these names. The lookup paths, the 2.0f and 5.8f thresholds, and the animation name all stay the same. A test would only need to confirm that `dusts` and the bullet animation behave exactly as before.